The Bluetooth link code corrupts and loses data and sometimes wedges. When several BLE writes are queued back-to-back, the bytes that go out are not the bytes that were queued. A write that fails to start blocks every later write. Reads that span several notification chunks return wrong leftovers. Callbacks from an old GATT connection or a superseded connect attempt reset the state of the current one. Clearing pending input does not actually drop stale bytes. I want writes sent in order with their own payloads, and reads that assemble correctly. I also want old connections and threads to leave the current session alone, and pending input to be really discarded.

On the write side, the current code calls characteristic.SetValue(buffer) and then appends the characteristic to characteristicWriteQueue. The queue usually holds the same characteristic object several times, so each SetValue overwrites the payload of every queued entry. By the time OnCharacteristicWrite dequeues and calls WriteCharacteristic on the next entry, it sends whatever was set last. There is a second fault. If WriteCharacteristic returns false for the first entry, the code only logs, and the entry stays in the queue. Count never drops back to one, so no later write is ever started. I'll keep a parallel queue of byte arrays and set the value only just before each actual write: at the head when the queue was empty, and in the write callback for the next entry. On a failed start I remove the head from both queues. The callback drops the value head only when the value queue is non-empty, and both queues are cleared together on reconnect. Queuing (characteristic, bytes) pairs would also work. A second list that matches the existing one is the smaller change.

The read loop has its own problems. tx_buffer is filled from the GATT callback thread and drained by the reader without any synchronisation, so I lock it on add, on read and on clear. The single-chunk shortcut assigns tx_buffer[0] to find_out_data. That swaps the reference instead of filling the buffer the caller probably holds. It also runs even when earlier chunks have already contributed bytes, in which case it discards them. I'll restrict that path to count == 0 and copy size bytes into find_out_data. In the multi-chunk path, the leftover is computed as if the last chunk started at offset zero of the message. It uses size as the index into that chunk and tests Length > size. The correct split point is Length - (count - size), and the leftover length is count - size.

The clear-input routine calls inStream.Flush(), but flushing an input stream discards nothing. For the socket case I'll read and throw away bytes while IsDataAvailable reports data. For BLE, the pending data lives in tx_buffer, so I clear that under the lock.

Connection lifetime is the other source of trouble. OnConnectionStateChange closes and nulls the static bluetoothGatt whatever gatt instance the event came from. A late disconnect from a previous session therefore kills the current one. I'll close the gatt that was passed in, and reset bluetoothGatt, ble_services_ready and tx_buffer only when it equals the current one. The connect thread clears service.connectThread under lock(this). That lock guards nothing shared, and a superseded thread can null out its replacement. I'll lock on service and bail out if connectThread is no longer this thread, including on the failed BLE path. I also reset ble_services_ready before starting a BLE connect, and guard the socket connect attempts against a null socket.

ble_services_ready is currently set only when the device is bonded. When service discovery is not requested, it should also become ready, so I'll accept !discover_services as well. I need to confirm how discover_services is set at the call site.

Tests should cover several cases. Three rapid writes to one characteristic must arrive as three distinct payloads in order. A forced WriteCharacteristic failure must not block the next write. Chunks of 3+4+5 bytes read with size 10 must yield the first 10 bytes and leave exactly 2 in tx_buffer. A single chunk larger than size must fill the caller's buffer. A disconnect callback from a stale gatt must leave the active connection intact. Clearing input must leave no old bytes for the next read.